The game data for these entries, which already carry a circular icon and positive and negative descriptions, can hold a numeric "Value" field. Today the loader drops it, so game code cannot read that number. The loaded record should expose it as an integer.

The Parse loop in this component matches property names one by one: the description string IDs, "CircularIcon" and the rest. Any name it does not recognise falls to the final else, which probably discards the block. So a "Value" entry in the data is thrown away today, and nothing downstream can see it. The fix that fits the existing pattern is one more branch. It reads the token with ReadAsInt32 and stores it in a new int property, Value, with a private setter to match CircularIcon and the other members. A separate lookup table would duplicate data the record already carries.

Edge cases: if the data omits "Value", the property stays at its default. Whether InitEmptyComponent should set an explicit default still needs a look. A JSON null would make ReadAsInt32().Value throw, which is the same behaviour as the other int reads that use this idiom. A test should parse a record that has "Value" and one that lacks it, and check the number in each case.